The Inicio launcher opens many parts of the program on their own when given a part name, but the restaurant till window (frmCajaTpv, in the Caja project) is not one of them. Today there is no way to start it by itself from Inicio.exe. Passing an unknown name just prints the usage text and stops. I want to be able to run "Inicio.exe CajaTpv" and get that till window with the usual connection, disk, processor and language. The usage message should list CajaTpv alongside the other parts, so people can check and try the restaurant till in isolation.

The launcher reads the part name and goes through a Select Case. Each case builds one window and assigns it to ventana, and after the Select the code calls ventana.Show(). The restaurant till has no case, so a request for it drops into Case Else. That branch writes the "Uso: Inicio.exe PARTE" list to standard error and returns without showing anything.

The fix is one more Case, "CajaTpv". Other cases call New on their form, but this one has to use frmCajaTpv.Instance(conexion, disco, procesador, idioma), because that form is reached through its Instance factory. The tests open it the same way: frmCajaTpv.Instance(conexion, "C", "1", "SPANISH"). Calling Instance is probably also what loads the form's own state. One example is the cash-drawer settings that the J10 test reads from PREFERENCIAS into VariablesCaja.g_ABRIR_CAJON and g_ABRIR_CAJON_TICKET. I should still check that Instance does nothing surprising when no earlier instance exists. I also add CajaTpv to the end of the usage string so the help text matches what the launcher accepts.

The J10 test moves from CajaVentanasPruebas to CajaPruebas with no change to its body. It needs a look to confirm it still builds in its new place with the same connection and the Ejecutar helper. That test checks that a PREFERENCIAS row with ABRIR_CAJON_TICKET 'si' reaches VariablesCaja. For the launcher itself, the check is that "CajaTpv" gives a window that is not Nothing and that ventana.Show() works on it.